If "Generate Password" is pressed while the reason picker still reads "Select Reason", the page should not ask the service for a password. The service would return a password for reason 0, which is meaningless to the operator. Instead the user should be told to pick a reason, and no password should appear.

The page holds the chosen reason in `SelectedReason`, and the picker's placeholder text is "Select Reason". Nothing covers what `GeneratePasswordCommand` does when that placeholder is still the value. Probably it maps the selection to a reason number and falls back to 0, so the service answers with a password for reason 0. Other tests in this class already wait on outcomes like `PasswordStatus` ("NoControllerFound"), so this guard belongs alongside them and should be pinned the same way.

The test sets a valid serial ("NGC-0401") so the reason is the only thing missing, then runs the command. It polls for whichever comes first: the "[toast] Please select a reason." line in `Plugins.DialogConsole`, the password becoming visible, or the status becoming visible, giving up after 20 seconds. Because it stops on any of these, a regression fails quickly instead of hanging. It then asserts that `IsPasswordVisible` is false and `PasswordDetails` is null, meaning the service result was never shown. Whether the page code already refuses the placeholder this way still needs a look.